In the union depot operate panel, the code that works out how many items a player may deposit or withdraw uses the same local name, `num`, in both branches. In the deposit branch it means the item's stack count. In the withdraw branch it means how many units the player's points can afford, capped by the stack. That shared name makes the two caps easy to confuse when reading or editing this method. Rename the locals so each one says what it holds, with no change in behaviour.

When `operateType == 0` (deposit), the method reads `currentItem.mZipNum` into `num` and raises `maxBuyNum` to it when it is above 1. The withdraw branch declares its own `num`. There it is `Mathf.Min(allMoney / this.singlePrice, currentItem.mZipNum)` when `singlePrice > 0`, or else just `mZipNum`, and it raises `maxBuyNum` under the same `> 1` rule. Both values are per-unit counts feeding the same cap, but one is "items in the stack" and the other is "items affordable, bounded by the stack". Under one name, a reader can easily fold the point limit into deposits, or lose track of it when editing withdraws.

I'm going with a pure rename: `stackNum` in the deposit branch and `affordNum` in the withdraw branch. I'm not merging the branches into a shared helper. The label text, tip keys and formatting differ per branch, and restructuring would risk changing behaviour for little gain. Comments already say that points do not limit deposits, and the names should match that.

Behaviour must stay identical. The integer division still rounds down. A `singlePrice` of zero or less still falls back to the stack size. `maxBuyNum` still keeps its earlier value when the computed cap is 1 or less. The label strings and the `price`/`allMoney` arguments are untouched. Each variable is local to its own block, so no other code needs updating.

A check should confirm these cases:
- Deposit cap equals the stack count when that count is above 1.
- Withdraw with 250 points at price 30 and a stack of 5 gives 5.
- Withdraw with a large stack gives 8.
- Withdraw with a non-positive price gives the stack size.